Callers that need the device policy each read the stored policy setting and fall back to the defaults by hand when the server has not yet sent one. The same pattern is copied in several places. The lookup should be one shared, consistent way to get the current policy or its defaults.

Today HeartbeatService and AuthService each read the policy through `GetSettingAsync<DevicePolicy>(SettingKeys.Policy, ct)` and add `?? new DevicePolicy()` themselves. AuthService wraps that in an async lambda so it can apply the fallback. Because the fallback lives at each call site, it can drift from one caller to the next. I plan to put a `GetPolicyAsync` extension on `DbContext` in LocalSettings, beside `GetSettingAsync`, and make it own the null-to-defaults step. Putting it next to the generic getter keeps every settings read in one place. A separate policy service would be more than this needs, since it is one line of behaviour. LocalSettings will now need `Zenmerix.Sync.Contracts` for `DevicePolicy` and `SettingKeys`.

With the fallback inside the helper, each caller shrinks to `_db.ReadAsync(db => db.GetPolicyAsync(ct), ct)`. I need to look for any other callers still doing this by hand. A test should check two things: with no stored policy, the helper returns the defaults (for example the default `HeartbeatIntervalSeconds`), and with a stored policy, it returns that policy's values.